The image editor's toolbar code no longer builds against the toolbar and enum types it uses. It still refers to an effects toolbar action, a liquid-glass flag on the toolbar, pointer-entered and pointer-exited actions, and a scroll-view parenting helper on the toolbar layout. None of these exist under those names. Several Grid row and column calls are also ambiguous. I want the file to compile again with no change in behaviour. The main toolbar should still come back after saving, the liquid-glass setting should still reach every toolbar, tooltips and hover should still work, and sub-toolbars should still shift rows and columns as before.

The toolbar-handling class refers to several members that do not match the types it compiles against. After a save it restores the main toolbar for crop, effects and custom view by testing `ToolbarAction.Effects`, but the enum member is `Effect`. `ApplyLiquidGlassEffect` sets `toolbar.IsLiquidGlassEnabled`, but the property on `SfToolbar` is `EnableLiquidGlassEffect`. The pointer handler compares against `ToolbarItemPointerActions.PointerEntered` and `PointerExited`, but those members are `Entered` and `Exited`. `PointerMoved` is used next to them in the same comparisons and keeps its name, so I should confirm it still resolves.

All of these are straight renames. Each old usage maps to exactly one new member with the same meaning, so I only swap the identifier. The conditions and the logic around them stay as they are. The `Effect` value also has to line up with what the new annotation and effects code uses for its toolbar actions.

The Grid calls are a different problem. `GetRow`, `GetColumn`, `Grid.SetRow` and `Grid.SetColumn` receive values typed as the toolbar, as an entry from `customLayouts`, or as items from `this.Children`. Those values probably match more than one overload, likely the `BindableObject` overload and an `IView`-based one, so the compiler cannot pick. I cast each argument to `BindableObject` so every call binds to the same overload. This covers the sub-toolbar layout paths, the two loops that move visible children down or right by `index`, and the removal path that subtracts `SubToolbars.Count` and clamps at zero with `Math.Max`. Casting leaves the row and column arithmetic untouched. Changing the declared types of the collections would reach much further for no gain. One edge case needs a look: in the path before the null check, `toolbar` can be null when it goes into `GetRow`. That ordering already exists today, and the cast does not change it.

In `GetIconPosition`, the code calls `SetParentToScrollView` on a parent `SfToolbarLayout`, and `SfToolbarLayout` has no such method. My understanding is that `SfToolbar` already makes the layout the content of its scroll view, so the layout already has that parent. I will comment the call out and leave a note explaining why, rather than add a method to the layout type. Adding the method would be speculative, because the accumulation of `view.X` and `view.Y` up to the toolbar layout does not depend on it. Tooltip placement is where this matters, so I need to check that it still lands correctly on a scrolled toolbar.

There may be more references to the same old names in other files. I want to search the project for `Effects`, `PointerEntered`, `PointerExited` and `IsLiquidGlassEnabled` so the build comes back clean everywhere, not just in this file.

Tests should cover the behaviour these renames must keep. Saving from the effects toolbar should bring the main toolbar back, and so should saving from crop and from a custom view. Toggling `EnableLiquidGlassEffect` on the editor should reach each toolbar it creates. Hovering an icon item on enter or move should apply the ripple, mark it hovered and show its tooltip, and exiting should clear the hover. Opening a sub-toolbar should shift visible children by `index` rows horizontally or `index` columns vertically, and closing it should shift them back by `SubToolbars.Count` without going below zero. Tooltip coordinates should stay correct after the toolbar has been scrolled.